The word-grid insert actions never place a letter in the grid's last row or last column. A puzzle whose only free cells sit on that edge makes the action loop forever. Entering the actions a second time is also broken. Multi-word insertion places nothing on a repeat entry. Random single-word insertion reports a solve string that still holds the previous entry's cells. Random draws should be able to reach every cell, and each entry should behave like the first. FSM states get re-entered, and a hang or a wrong solve breaks the level.

All three insert actions pick a candidate cell with UnityEngine.Random.Range(0, numberOfRows.Value - 1) and the same form for columns. The integer overload of Random.Range excludes its upper bound, so row numberOfRows - 1 and column numberOfCols - 1 can never be drawn. That would only be a bias if the draw loops had an exit. They do not: each one keeps drawing until it hits a blank cell, and the comments say there is no attempt limit. If the only blank cells are in the last row or column, the action spins forever. The fix is to pass numberOfRows.Value and numberOfCols.Value as the exclusive bounds. I want the same one-line change in each action rather than adding an attempt cap. A cap would hide the unreachable cells and still leave the grid unevenly filled.

The comment in the random single-word action says the "drawn range" needs enough blank cells. Once the range covers the whole grid, that becomes simply "the grid". I'll reword it so it doesn't keep describing the old limit.

The multi-word action has a separate problem. Its progress counter m is a field, not a local. It is incremented in the outer while loop and only set back to 0 after a failed word. After a successful entry, m is left at wordsToInsert.Length, so the next OnEnter skips the loop entirely and inserts nothing. Setting m = 0 at the start of the entry, beside the local attempt counter n, fixes that. The field's summary should then say it starts at 0 on each entry. I'm keeping it a field rather than turning it into a local, so the rest of the action's use of it stays as it is.

The random single-word action has the matching flaw with solve. It is probably appended to per placed letter and never cleared, so a second entry stores the old word's cells followed by the new ones. I'll reset solve to an empty string at the top of the placement. The solveAlt array is already freshly allocated each time, so it needs nothing.

For tests, I'll first pull the repeated Scenes.Enter setup blocks for the multi-word and random actions into small helpers, plus a letter-count helper, so the new cases stay short. Then I'll add three tests.

First, multi-word insertion into a 7 by 7 grid with RAIN, SNOW, WIND, SUN and FOG gives 18 letters. After ResetGrid, a second OnEnter must give 18 again. Second, the random action enters with CAFE, the grid is reset, and it enters again with TEA. The stored path must spell exactly TEA, with no leftover CAFE cells. Third, for each of the three actions, I'll fill a 3 by 3 grid with X everywhere except cell (2,2) and insert "A". Under the old bounds that loops forever, so the insert runs on Task.Run with a ten-second WaitAsync. That way a regression fails the test instead of hanging the run. The test then asserts that "A" landed in the corner. The runaway task itself isn't cancelled, but the suite no longer blocks on it.